Every access to a game manager goes through the verbose generic form ALRORIOSingleton<GameManager>.I, repeated throughout scripts such as the boost meter. We want managers reached directly as GameManager.I, SimulatorManager.I and HighwayManager.I, so call sites read cleanly and stay consistent.

Right now the boost meter waits 0.7 seconds in GetPlayerData, then grabs the PlayerHandler from ALRORIOSingleton<GameManager>.I.playerObject. Each frame, Update checks ALRORIOSingleton<GameManager>.I.inGame before copying currentBoost into the slider. The wrapper adds nothing at the call site except noise. I want each manager reachable through its own static I, so this file just reads GameManager.I. The behaviour should stay the same: same delay, same null checks on ph and bs, same slider logic.

This only works if GameManager, SimulatorManager and HighwayManager each expose a static I. That probably means having them derive from the generic singleton so they inherit the accessor, and I still need to confirm that. The same mechanical swap is needed in NitroUp, Turret_CS, ThirdPersonManager, SceneVehicleSpawner and PlayerHandler. A compile check plus a play-through confirming the boost meter fills and recolors, with the same instance as before, covers it.